For intraday data (type "1" or "2"), the "時間" (time) column in the chart data tables is built from a 14-digit timestamp string. Today that string does not hold the real date: the year and day parts come out as literal letters, not digits. This affects all four tables: the point-and-figure rows, the rows built from shinList, and the two brick-based tables. Each table should pass a proper year-month-day-hour-minute-second value to the time formatter, so the time column is filled from real digits and does not rely on where the characters happen to fall.

Each of the four table builders fills "日付" with the DateTime and, for type "2" or "1", fills "時間" by calling Commons.TimeFormatHMColon on DateTime.ToString("YYYYMMDDHHmmss"). In .NET custom date formats, "yyyy" and "dd" are the year and day specifiers. Uppercase "Y" and "D" are not specifiers, so they are copied into the output as literal characters. The result looks like "YYYY03DD142530": the month, hour, minute and second are real digits, but the year and day are letters. The string still has fourteen characters, so a helper that only slices hour and minute by position might appear to work. A helper that parses or checks the whole string would fail or return the empty default. I still need to look at TimeFormatHMColon to see which it does, but either way the input is wrong.

The fix is to use the correct tokens, "yyyyMMddHHmmss", at all four call sites: pnfList[i].StartDate, shinList[i], and DateTime.FromOADate(wrk.BoxDate) and DateTime.FromOADate(b.BoxDate) in the two brick paths. I could pass "HH:mm" straight into the cell and skip the helper, but TimeFormatHMColon is probably the shared convention for 14-digit timestamps elsewhere in the code. Keeping the call and fixing only its input is the smallest change and keeps the output format the same as other screens. "MM" and "HH" stay as they are, because those are already the right month and 24-hour tokens, and "mm"/"ss" are correct for minutes and seconds. The string length stays at fourteen. Since the format has no separators, culture should not affect it.

A test should use a known DateTime such as 2024-03-05 09:07:00. It should check that the string passed in is "20240305090700" and that "時間" reads as the expected hour and minute. The test should also cover a brick built from an OADate value, so the FromOADate paths are checked.